When the ConnectionString of the image editor's data access class changes after the first database call, later connections still use the old string. Changing it at runtime should take effect the next time a connection is opened, so users can switch databases without restarting.

Right now OpenConnection builds a SqlConnection from ConnectionString only when _sqlConnection is null and then reuses that object forever. The comment even admits that a changed ConnectionString has no effect after the first call. So anyone who points the class at another server or database at runtime keeps talking to the original one.

I could drop and recreate the connection object, but reuse is deliberate here, and other methods probably hold on to _sqlConnection, so I keep the single instance. Instead, when the existing connection's State is Closed, I copy ConnectionString onto it before the open logic runs. I only do this while it is closed because a SqlConnection's connection string can't be changed while it is open. A connection that is still open keeps its old string until it closes. The comment needs rewriting to match. A test should change ConnectionString after a first successful open and close, then check that the next OpenConnection uses the new value.